The decrypted encryption key is cached forever under one fixed name. Changing the configured certificate thumbprint or the stored encryption key has no effect until the process restarts, so decryption keeps using the stale key. A changed setting should take effect without a restart.

GetPrivateKeyInternal returns _SecurityKeyValue when _SecurityKey is set. Otherwise it asks Cache.GetCacheItem for the constant key "DefaultSecurityService.EncryptionKey". The factory loads the certificate by _CertificateThumbprint and decrypts _EncryptionKey, but because the cache name never varies and the entry has no expiry, the first result sticks. Any later instance built with a different thumbprint or key still gets the old value.

The fix I prefer is to build the cache name from both _CertificateThumbprint and _EncryptionKey, joined with a separator. A changed setting then misses the cache and decrypts fresh. Adding an expiry would only delay the change, and clearing the cache means finding every place that changes settings. The cost is that old entries stay behind, which is fine while settings change rarely. I'll update the comment to match. A test should build two instances with different settings and check that each gets its own key, and that the same settings reuse the cached value.